The trace-math addition still checks percent and decibel units through the old unit names. Those names no longer line up with the unit type that the rest of trace math and analysis now uses. The addition should detect percent and dB the same way its sibling operations do, so scaling keeps working after the unit consolidation.

Today, adding a scalar to a trace function compares secondArgument.unit against UnitOfTrace.PERCENTAGE and UnitOfTrace.DECIBEL. For a percentage it multiplies by 1 + value/100. For dB it applies a power-ratio factor. The surrounding code is moving to a single Unit type with lowercase members such as Unit.percent, Unit.dB, Unit.noUnit and Unit.unknownY. The subtraction and helper code now compare against Unit.Create((int)Unit.percent) and Unit.Create((int)Unit.dB). Once the old enumeration is gone, this branch would no longer build, and if it did, it would miss those units.

The simplest fit here is to compare directly with Unit.percent and Unit.dB. Elsewhere the code goes through Unit.Create with an int cast. I still need to confirm that a direct equality against those members behaves the same as the Create form. That depends on how Unit defines equality, which I haven't checked. A test should pin down that +10 % scales a trace by 1.1, -50 % by 0.5, and -10 dB by 0.1. It should also check that a unitless scalar still goes to the ordinary add path.